After the 24-hour daily task reset, the remaining-task count and the claimable indicator can disagree with what the freshly reset daily rows show. They should match the rows right after a reset, as they do after any other refresh, so players see correct badges.

Once at least 24 hours have passed, the reset path zeroes _taskRemain and saves the timestamp. It then loops over _QusetDailyDatas, calling ResetState and UpdateProgress on each row and incrementing _taskRemain for every row where LoadIsUnComplete is true. After the loop it calls RefreshData and then SortData. The comment says ResetState clears the counters before UpdateProgress, so every daily row comes back as "Go". If RefreshData also recounts, the hand-rolled count duplicates that work, probably adding to or fighting the recount. It also leaves the claimable total to whatever RefreshData does afterwards. Two code paths keeping one number is the likely cause of the mismatch.

I'll keep ResetState in the loop and let RefreshData own the progress update and both counts. I'll drop the manual zeroing, UpdateProgress and counting. I'm also dropping SortData, assuming RefreshData already sorts, but I still need to confirm that in RefreshData. I also need to check that RefreshData resets _taskRemain itself rather than adding to it. A test should trigger the reset on rows that were completed or claimed. It should then check that every row reads "Go" and that the remaining and claimable counts equal what an ordinary refresh computes. It should also check that a second immediate call changes nothing.